On the training "select more" page, pressing Clear All is meant to take the selection marks off the chosen material footballers. Instead it strips every overlay from those icons, including the level label, so the grid then shows icons without their level. Clear All should remove only the selection marks and leave each icon looking as it did before it was selected.

OnClearBtnClicked in TrainSelectMorePage walks the icons held in _tempSelectedFootballer and destroys every child transform under each icon's RectTransform. The comment even says so. Those icons stay in the grid and can be clicked again, so their other children, like the IconTextLv level label, have to survive. I'll destroy a child only when its gameObject name contains "SelectedImage". Matching by name is crude, but the badge is instantiated as a prefab clone, so its name probably carries a "(Clone)" suffix, and Contains tolerates that. Tracking the badge instance per icon would be cleaner but means more state for little gain. It's worth a look at whether anything else adds children to these icons that should also be cleared. Destroying while iterating the transform is unchanged from before. The comment needs updating too.

The test opens training, picks a footballer, opens select-more and taps two materials. It asserts each icon's children are exactly "IconTextLv(Clone),SelectedImage(Clone)". After Clear All it asserts only "IconTextLv(Clone)" remains and that no exceptions were logged.